The StrawberryShake-generated result builders in the Checkbox.Fdm.GraphQl.State namespace, StatusBuilder among them, refer to their result interfaces as Checkbox.Fdm.GraphQl.State.IStatusResult and similar. Those interfaces and the shared GraphQL enums are expected to live directly in Checkbox.Fdm.GraphQl, so the builders' type references don't match where the types are. The builders need to point at the Checkbox.Fdm.GraphQl types so that the client code refers to the right types and builds.

Right now StatusBuilder derives from OperationResultBuilder with IStatusResult qualified under the State namespace. The same qualification appears in its constructor's IOperationResultDataFactory parameter and in the overridden ResultDataFactory property. The result interface belongs to Checkbox.Fdm.GraphQl, so all three references have to drop the State segment. The builder class itself stays in Checkbox.Fdm.GraphQl.State, and I'm not moving it. The serializer lookups such as the "Int" parser, the null-factory check and the parsing logic don't depend on the namespace of the result type, so they stay as they are.

This isn't specific to StatusBuilder. SignReportUserXBuilder, SignOrderBuilder and SignWorkInBuilder have the same three references. SignDrawerOpenBuilder also qualifies its enum parsers (Language, TicketMedium, EventOperation, VatLabel, Code, Display and others) under State. All of these move to Checkbox.Fdm.GraphQl together. Adding a using directive or a type alias might look shorter, but every result and enum reference is fully qualified with global::, so fixing each path directly is clearer and avoids ambiguity if a State-qualified name still exists somewhere. Any remaining State-qualified references in other generated files, such as the result factories and DI registration, probably need a look too. Compiling the project is the main check. A test should resolve the Status operation through the client and confirm the builder returns an IStatusResult from Checkbox.Fdm.GraphQl.